The Init method of this connection-point event helper is cluttered. It routes the found connection point through a temporary variable, then assigns it again with a redundant cast. It also uses an opaque name for the events interface GUID. I want it simplified and made clearer to read, with no change in behaviour.

Right now Init declares a local IConnectionPoint set to null. It builds the events interface GUID from a byte array into a variable named iid_tmp and calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter. It then copies that local into m_ConnectionPoint with a cast to IConnectionPoint, which is the type it already has. The temporary and the cast add nothing. The name iid_tmp says nothing about what the GUID identifies.

I'll pass m_ConnectionPoint straight as the out argument. That is legal in C# because it is a field, not a property, though I should check that its declared type is IConnectionPoint. I'll rename the GUID local to eventsInterfaceId and leave its bytes untouched. The comment about the constructor storing the container first still applies, and the ArrayList initialisation stays as it is. Behaviour should be identical. A test should confirm that after construction the helper still advises events through the same connection point.